The joint applicant error screen cannot get what it needs from the general helper interface it works through. It has no way to choose which bank line the next contact screen shows, to get the address of the joint applicant's page that the co-applicant's text message links to, or to record that the applicant left after trying to reach the bank three or more times. The screen should support all three, so the contact flow and the bounced-message analytics work.

The error view model counts contact taps and is meant to send a bounced event when the user exits after three or more. It also opens a contact popup for the contact centre line and shows a link to the joint applicant's page. The interface it talks to offers none of this. I'm adding three members. SetActivePhoneNumberType has no body, because the choice is state kept by the implementer: VerticalsHelpers gains an ActivePhoneNumberType property and a setter for it. Any other implementers of this interface will need the method too, and I still have to check for them.

The other two get default bodies so existing implementers keep compiling. GetCreditScrunchUrl reads the back end's base address from the environment setting, falls back to the default address, trims a trailing slash and appends "/CreditScrunchUrl". SendJointSMSBouncedAnalytics resolves IAnalyticService from the container and tracks "JointSMSBounced" with Screen, Url and Title. Tests should cover the URL with the variable unset and with a trailing slash, and check the event name and its three keys.